When a work-accident leave is recorded with its start date typed with slashes, as the date box shows it, saving the leave skips the CAT checks. An incomplete CAT (missing its required picks) is accepted and an S-2210 can be queued. Gravar should refuse it with message 10295 and queue nothing.

Before checking the CAT, this part of the leave's Gravar copies FrmAfastax.txtDataAfasta.Text into w1s and calls Texto_NumeroTotal(w1s). It then builds wd from Mid(w1s,5,4), Mid(w1s,3,2) and Mid(w1s,1,2) and compares it to "20220109". Texto_NumeroTotal probably leaves its digits-only result in CampoNumero and does not change w1s. So when the box holds "10/02/2024", the slashes stay in w1s and wd comes out as "2/20/010". That string sorts below "20220109", so the `wd > "20220109"` branch is skipped along with everything it guards.

The fix is to take CampoNumero back into w1s right after the call, which matches how the helper seems to be used elsewhere. Using Replace on "/" here would instead duplicate what the helper already does. A date typed without slashes is unaffected. Other callers that feed Texto_NumeroTotal a variable and then read it back should get a look for the same slip. The test pins the end result for ANA on 10/02/2024, typed with slashes. The CAT screen has hours but no picks and is left by Cancelar. Gravar must then show message 10295 and queue no S-2210.